Tests that share this test data module leak state into one another. A test that changes the program's static globals leaves those values behind for the next test, so results depend on test order. Every test should start from the globals exactly as the program's start leaves them, whatever earlier tests did.

Right now Fresh only builds a new temp folder under a GUID name, creates the expected directory at its own rooted c:\ path rather than inside that folder, and points Environment.CurrentDirectory at the temp folder. Nothing restores the static fields of RecoveryModule, so a value one test assigns stays in place for whatever test runs next. I could reset fields by hand, but that list would drift whenever a global is added. Instead I take a snapshot by reflection the first time Fresh runs. That covers every static field, public and non-public, and at that point the values are still the start values because no test has touched them yet. On each later call I write the snapshot back.

Arrays are the tricky edge. If I store the array reference itself, a test that edits an element also corrupts the snapshot, so I clone both when taking the snapshot and when restoring it. Clone is shallow, so arrays of mutable objects and other reference types like lists are still shared. That is probably acceptable, but it needs a look. A test should set a global, including an array element, then call Fresh and check that the start value comes back.